The scene we build in code still stops at the game and the ads test button. The shop shows only a gem count. There is no card count, no way to buy a card pack, and nothing happens when the player is short of gems. I want the built scene to contain the whole shop flow. That means a card count next to the gems, a button that opens the card pack dialog with its three-card reveal, and a missing-gems dialog that offers to buy gems. The missing-gems dialog must start closed but still be reachable. Without this, the shop logic the tests cover never appears in the running scene.

Right now the scene builder turns the canvas off, runs BuildGame and BuildAds, then turns the canvas back on. That way every component is created before any of them wakes, and the Game wakes first. The shop object comes out of the game section with only its ShopView and gem text. ShopView now also needs a cardsText reference. The data tests already set one, so the scene has to supply it too, or the shop view will probably hit a null when it refreshes. I'll add a BuildShop step after BuildAds, still inside the inactive window, so the new managers and views wake in the same pass as everything else.

The shop section needs the non-visual pieces first: BillingProvider, ShopManager and MissingManager under the canvas. I'm mirroring the set the shop tests build rather than guessing at a different arrangement. Then comes the CardPackView, created inactive so the dialog starts hidden. The CardPackButton goes on the shop and calls view.Show. The view gets its public references (buyContainer, buyText under a BuyButton wired to OnBuyClick, packContainer, buyImage, okImage) and a CloseButton bound to Hide. Its private animation delays go in through Serializer.Set, using the same 0.5 values the tests use. Its CardPackAnimation panel gets three card images, each with a corner image under it.

The panel also wants sprites for the three rarities and the five card kinds. I'll give it blank sprites carrying names like corner_epic and card_kiwi so that anything keyed on sprite names has something to match. The buy and ok icons get the same treatment. A small Image helper that adds an Image and optionally attaches a named blank sprite keeps this from turning into repeated boilerplate.

The missing-gems dialog is the tricky part. MissingView.instance is probably assigned when the view wakes, and the buy flow reaches the dialog through that static. If I created it inactive the way I do the card pack view, it would never wake and instance would stay null the first time the player runs short. So I create it active under the inactive canvas, let it wake when the canvas turns on, and only then deactivate it with Find("MissingView", false). I'll leave a comment saying why it is saved open. The dialog itself gets its text, a BuyGemsButton on OnBuyClick and a CloseMissingButton on Hide.

A test of the built scene should pin down a few things. The shop's cardsText is set. The CardPackView and MissingView both start inactive, but MissingView.instance is non-null. The panel has three images and three corners. Pressing the card pack button activates the view. The purchase behaviour itself is better left to the shop tests, which build the same pieces directly.